Saving My Channels sends the user's email and the channel XML in a form body without encoding them. A "&" or "+" in a channel name, a URL or the email changes how the server splits the fields, so the saved list comes back wrong. The playlist download streams are also left open after loading. Both the saving and the loading should be reliable.

When the user's channels are saved, the code takes the OuterXml of the MyChannels element and joins it into "Email=...&MyChannelsXml=...". Neither value is escaped. An "&" inside the XML (for example a URL query string, or "&amp;" entities from OuterXml) starts a new field. A "+" in an email address or in channel data is read back as a space. The comment above that line already warns about this. I will pass both values through Uri.EscapeDataString, which percent-encodes "&", "+", "=" and spaces. The server should then get the exact strings. This probably relies on it decoding the body as ordinary form data, which I still need to check. The server's reply is still ignored, and only exceptions are reported.

Separately, the television and radio playlist streams are handed to XmlDocument.Load and never closed, which probably keeps their connections open. I will close each one right after its Load. A test should save channels whose XML holds "&" and "+" under an email containing "+", and check that the server receives both fields intact.